The metadata editing code is harder to read than it needs to be. The keyword field's checkbox wiring casts its control before attaching show and hide handlers. The photo filter routine calls its list of matching photos "selected", which is easily confused with the grid's selection. Tidy this up without changing behaviour.

In CommonMetadataWindow, the keyword options panel appears when the "keywords" field is ticked and collapses when it is unticked. To get at Checked and Unchecked, each handler first casts controls["keywords"].Check to ToggleButton. If the Check member carries a toggle type, probably a CheckBox or ToggleButton, those events are available directly and the casts are noise. That typing probably changes in the field's declaration elsewhere, and that needs a look, because the cast-free form only compiles if Check exposes Checked and Unchecked. The handler bodies stay the same: Visible on check, Collapsed on uncheck.

In MetadataView.ApplyFilters, the local named selected holds the filtered assets. It sits right next to PhotoGrid.SelectedItems and SelectedIndex, which invites misreading. I am renaming it to matches everywhere it is used: ItemsSource, MatchCount, EmptyPanel, ActiveFiltersText and the first-row selection check. It is purely a rename, so existing behaviour checks should pass unchanged. A test of the keyword panel toggling would pin down the first part.